On the login options page, the tile that opens the email sign-in flow carries a Facebook-style name, and the car details popup names its entries like generic address fields. Tests and readers find this misleading. The names should say what each control actually is.

In the login options page constructor, the tap gesture that calls EmailLogin is attached to FrameFacebook, even though the tile leads to "Continue with Email". The behaviour is right and only the name is wrong. Anything that drives the UI by control name, such as the test that sends "tap FrameFacebook", reads as if it were exercising Facebook login. I am renaming the frame to FrameEmail, which also means changing its x:Name in the page's XAML. Probably nothing else in the code-behind refers to FrameFacebook, but I should search to be sure. The car popup has the same problem: entryAddress, entryAddress1 and entryAddress2 hold the registration, the model and the colour. I am renaming these to entryCarNumber, entryCarModel and entryCarColour everywhere they are used.

I am not changing what any tap or save does. The car fields still map to Floor, CompleteAddress and Landmark, and the validation messages stay the same. The tests need their tap and type steps updated to the new names. They should still confirm that tapping FrameEmail opens the email sign-in screen, and that the car save rejects a missing colour and then saves "Car PB65 1234, Swift, Red".